The File menu has an entry "Créer une Sauvegarde de la BDD", but choosing it does nothing useful today. Users need it to ask where to save, back up the whole database the program is connected to into that file, and tell them whether it worked. That way they get a restorable copy without opening SQL Server tools. The backup must include the data as it is at that moment, and a failure should be reported to the user, not ignored.

The menu item `CréerUneSauvegardeDeLaBDDToolStripMenuItem` probably has no Click handler in `Principale`, so nothing happens when it is clicked. I plan to add a handler in its own "Sauvegarde" region. It opens a `SaveFileDialog` filtered to "Sauvegarde SQL Server|*.bak". On OK it runs `BACKUP DATABASE @db TO DISK = @chemin` on the shared `con`, with `con.Database` and the chosen file name as parameters. It then shows `My.Settings.OperationReussie`, the success message the rest of the program already uses. Copying the database files directly won't work while the server holds them, so SQL Server's own backup is the approach. Passing the name and path as parameters avoids building SQL from a user path that may contain quotes or spaces.

If the user cancels the dialog, nothing runs. If the server refuses, for example because its service account cannot write to the chosen folder, the exception message goes to a MsgBox. Note that the path is resolved on the server side, so it only means the same thing to the user when the server is local.

The test in `DatabaseTests` inserts a uniquely named COULEUR row first, so the backup must hold data written just before it. It then fills the editable ComboBox of the save dialog, accepts it, and expects exactly the dialog followed by the success MsgBox. Finally it reads the file back and checks that it contains the row's name, which a full backup should store in its pages. The test removes the row and deletes the file in a Finally block. I also update the fixture summary to mention the backup.